The WeChat Pay page takes the amount to charge from the fee in its address, so the charge can differ from what the payment page worked out for the owner. The charge should always be the amount the payment page calculated.

Right now Page_Load reads Request.QueryString["fee"] in two places. It uses it once to fill amount for display. It uses it again inside the JsApiPay block, where it multiplies by 100 and sets total_fee. Whatever sits in the address becomes the charge, even though the payment page's btnPay_Click already computes the amount with Get_WaterRent() just before redirecting. I'll have btnPay_Click store that value in Session["PayFee"]. Both spots here will then read the session value instead, so the order amount comes from the server's own calculation. The redirect can keep its fee parameter; this page will simply ignore it. Changing just one of the two reads would let the displayed amount and the charged amount drift apart, so both must switch.

If Session["PayFee"] is missing, for example after the session expires or when someone lands here directly, amount keeps its default and total_fee is never set. That path still needs a look. Any other page that links here with a fee also needs to set the session value first. A test should pin down that total_fee follows the session value, not a different fee in the address.